Across the generated API classes, the rate-limit check casts the response status to an integer and compares it to the bare number 429. This reads as a magic number and is less clear than the framework's named status. The check should express "too many requests" directly, with rate-limiting behaviour unchanged: every token used on the request still begins its rate limit, and the response is still returned.

Right now each operation, after logging and firing its events, checks whether `(int)apiResponseLocalVar.StatusCode == 429`. When that is true, it loops over `tokenBaseLocalVars` and calls `BeginRateLimit()` on each token. Nothing is thrown, so the response still goes back to the caller. The logic is fine. The problem is readability: the literal 429 and the cast hide intent that `System.Net.HttpStatusCode.TooManyRequests` states directly. I compare the enum member itself rather than keeping the cast and adding a constant of my own, because the framework already names this status and a local constant would just duplicate it. I write the name fully qualified so I don't have to touch using directives in files whose imports differ.

TooManyRequests has the value 429, so the comparison is equivalent. The one thing still to check is the target frameworks. Older ones may lack that enum member, and if so this won't compile there. The same pattern repeats across many API files, some using `foreach (TokenBase …)` and others `var item`. Every occurrence needs the same edit, and ideally the generator template too, so that regeneration doesn't bring the literal back. A test should pin down that a 429 response makes every collected token, including the Basic one, begin rate limiting, that the response is still returned, and that other error codes don't trigger rate limiting.